The memory-container code in BSL_Tools uses a local named `abs` for what is really the index of a page (or of a sector, in the sector-based container). A comment above it calls it "caculated the page start address", which is misspelled and also wrong, because the value is an index and not an address. Readers keep misreading these loops, and `abs` also looks like the absolute-value function. The same cleanup is wanted for other misleading names in the loader, such as `quite` and `readedCrc`. Behaviour must not change. The only goal is code that reads correctly.

In this class, each of the write, read and state methods computes `rel = addr - _address` and then `abs = rel / _pageSize`. It uses `abs` to index `_pages`, to allocate an unused page at `_address + (_pageSize * abs)`, and to step forward one page per loop iteration. It is always a page index and never an address. The comment above it in the read and state paths claims it is the page start address, and it misspells "calculated". That mismatch is the whole problem. The arithmetic is fine, but a reader has to work out that `_address + (_pageSize * abs)` is where the address actually gets built. The name also suggests the absolute-value function.

I'm renaming it to `page`, which matches `_pages`, `_pageSize` and `_pageCount`. The two comments become "index of the page". I thought about `pageIndex`, but `page` is short and still clear next to `_pages[page]`, and it fits the surrounding naming. I'm keeping the other locals as they are. `rel` is accurate, and the comment "relative to the page start address" above it is imprecise but separate from this naming fix. Every use has to change together: the Unused check, the `Allocate` call, the `Write` or `Read` call, the increment, and the bounds checks against `_pages.Length` and `_pageCount`. A missed occurrence would not compile, so the compiler catches any I leave behind.

The sector-based container has the same pattern with `_sectorSize` and `_sectors`, including in `PageState`. There the variable becomes `sector` and the comment becomes "index of the sector". I'm leaving its read loop's recomputation of the index from `addr` alone, because that is behaviour and not naming. In the loader I'm making matching cleanups: the `quite` parameter becomes `quiet` in `Load` and `LoadZip`, `readedCrc` becomes `readCrc`, and the terse `de`/`ca` in the port scan become `deviceId`/`caption`. Renaming a parameter can break callers that pass it by name, so I should check for named-argument uses of `quite`. The printed messages stay the same.

Nothing here changes logic, so the tests should pin down existing behaviour. A write that crosses a page boundary should allocate both pages and land the bytes correctly. A read across pages should return the same bytes. The state query should return Unused for an address whose page index reaches `_pageCount`. The CRC mismatch and success messages should keep their exact text.